The comparison tests carry their own trick for WPF message boxes. When PresentationFramework cannot be loaded, they answer with a home-made in-memory assembly whose MessageBox.Show always returns None. That hook is process-wide, and it stays in place for every other test once this class is touched. It also hides how the handlers really behave around their message boxes. I want the comparison tests to run without faking any WPF assembly, using whatever the test environment provides. Other tests in the same run should no longer be affected by this class.

Today the static constructor of ComparisonTests does two things. It touches TestEnvironment.App, and it registers an AppDomain.CurrentDomain.AssemblyResolve handler. When a load for "PresentationFramework" fails, that handler returns a lazily built dynamic assembly. That assembly defines the MessageBoxButton, MessageBoxImage and MessageBoxResult enums, each with only a None literal, and a static MessageBox class with four Show overloads that return 0. The problem is scope. The handler is attached to the whole AppDomain and is never removed, so after this class initialises, any later failed PresentationFramework load from any test gets a stub with almost nothing in it. That stub also bakes an assumption about the handlers' UI calls into one test file.

I am removing the static constructor, the MessageBoxAssembly lazy and the System.Reflection.Emit using together, instead of narrowing the hook, for example by unregistering it after each test. A narrower hook would still fake framework behaviour, and the comment itself admits it exists only to get past the message boxes. Whether the handlers' message boxes now resolve properly in the test host, or no longer get hit on these paths, still needs a look across the project. I am keeping System.Reflection for now; whether anything else in the file still uses it needs checking.

The subtle part is the dropped `_ = TestEnvironment.App`. That line forced the Revit test environment up before any test in the class ran. Without it, initialisation probably happens on first real use of TestEnvironment. I need to confirm that each test reaches it before touching Revit API types, including the ExtensibleStorage ones.

The tests should pin down two things. First, the comparison handlers still produce the expected results without any resolve hook registered. Second, if any path still calls MessageBox.Show, it fails visibly and does not silently get None.